The view item manager's static instance counter is updated with a plain increment in the constructor and a plain decrement in the finalizer. Those run on different threads, so concurrent updates can be lost. The count then drifts from the real number of live managers, and InstanceCount reports a wrong value. The counter must stay accurate when constructors and finalizers run at the same time.

Today `_count` is a static `UInt32`. The constructor does `_count++` and `~BDewarping_ViewItemManager` does `_count--`. Finalizers run on the finalizer thread while new managers may be built elsewhere. A non-atomic read-modify-write can therefore lose an update, and `InstanceCount()` drifts from the truth. A lock would work. `Interlocked.Increment`/`Decrement` is lighter, though, and a finalizer should not block. Interlocked has no `uint` overload usable here, so I am changing the field to `int`. `InstanceCount()` keeps its public `UInt32` return type and casts. The cast only misbehaves if the count ever went negative, which balanced increments and decrements should prevent.

The user control's counter has the same pattern, so it gets the same treatment, and callers of `InstanceCount()` see no signature change. A test should create and collect managers from several threads, run `GC.Collect` and `WaitForPendingFinalizers`, then check that the count returns to its starting value.